The generated Ebx type classes, such as CurvePoint, DofIndex, BindPoseAsset and the game-state tag assets, write every metadata attribute with a `global::` prefix. `ProxyRigOpAsset` also writes its pointer type as `Sdk.PointerRef`. That pins each reference to one exact namespace location. If these types live anywhere else, or are reached through the enclosing `Sdk` namespace or a using directive, the classes stop compiling.

I want the classes to name these types by their simple names and resolve them the normal way. Class layouts, hashes, GUIDs, offsets and field indices must stay exactly as they are.

Today CurvePoint carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its four properties carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias forces lookup to start at the root namespace, so these only compile while the attribute classes sit in the global namespace itself. The sibling Ebx classes follow the same pattern. `ProxyRigOpAsset` similarly spells `Sdk.PointerRef` fully, in both its property and its backing field. The need is to loosen that binding so the types can be found by ordinary name lookup.

I am dropping the prefix and writing the bare names everywhere. The classes sit inside `namespace Sdk.Ebx`, so a simple name is searched in `Sdk.Ebx`, then `Sdk`, then the global namespace, plus any usings. That covers both where the types are now and the enclosing `Sdk` namespace. I am also shortening `Sdk.PointerRef` to `PointerRef`, which resolves the same way from inside `Sdk.Ebx`. The attribute arguments and casts stay untouched. That includes the `(global::System.UInt16)` casts in the tag-asset files and the `global::Sdk.Ebx.IntegerMode` property type: they are not metadata attributes and keep working as written.

The main risk is ambiguity. If another type called `HashAttribute`, `GuidAttribute` or similar becomes visible through `Sdk.Ebx`, `Sdk` or a using, the simple name could bind to the wrong type or become ambiguous. `GuidAttribute` in particular also exists as `System.Runtime.InteropServices.GuidAttribute`. It only collides if that namespace is imported, so any file with extra usings still needs a look. Every other generated file with the same prefixes must change consistently, or the classes will disagree about which attribute types they use. The generator that emits them probably needs the same adjustment so regeneration does not bring the prefix back.

A test should compile the whole set and read the attributes back by reflection. For CurvePoint, the class meta should still report type 16418, alignment 16 and size 64 for "AnimationCommon". The field offsets should still be 0, 16, 32 and 48, with indices 0 through 3 and the same hash values. The test should also confirm that `ProxyRigOpAsset.RigOpChooser` still has the expected `PointerRef` type.